When a department name contains characters like & or <, clicking a row in the investigations grid fails to load that investigation's name and price. It should still find the row, so that departments with such names can be viewed and edited like any other.

In the row-selection handler, Label3.Text is taken from GridView1's third cell and passed straight as @deptname to the query on ins_investigation, together with ids from Session["id"]. Cell.Text of a bound field is HTML-encoded, so a name stored as "X & Y" reaches the query as "X &amp; Y" and matches nothing. The reader then comes back empty and the labels for name and price stay unfilled. I decode with HttpUtility.HtmlDecode only at the point where the value becomes a parameter. That leaves Label3.Text encoded for display and avoids changing how the grid binds or renders.

The same problem affects the price UPDATE in ImageButton2_Click, which uses Label3 and Label4. That handler gets the same decode, and the comment near the cell copy is updated to match. A test should select a row whose department name contains & and check that the name and price labels fill in. It should also check that a later price update changes exactly one row.